Errors caught in the GestoreFramework business objects get logged to ClsException.GestException under inconsistent categories: DATABASE, _catchError or Technical, depending on the class. Every catch in these classes should report the same general error category. Then logging and downstream handling classify failures uniformly, whatever the underlying cause.

In this class, the catch blocks of Save, GetFwMessaggi_By_Livello1_Livello2_Livello3 and GetMessaggiByDB pass ex.ToString() to ClsException.GestException tagged enumErrorType.DATABASE. Sibling classes in the namespace do the same for GetByPk, GetAllCollection, the watermark methods and others. One uses Utility.enumErrorType._catchError, and a couple use enumErrorType.Technical. The category reflects whoever wrote the class, not the actual failure. Anything that filters or reacts on that value therefore sees the same kind of failure under different labels.

The fix here is to report enumErrorType.ERRORE in all three catches and leave messages, method names and return values as they are. Save still swallows the error. The two getters still end up returning null. I'm not adding per-exception mapping; a single category is what's wanted. The other classes need the same swap. In the class using _catchError, Utility must resolve to the namespace alias. Once every GestException call is changed, I should probably check whether DATABASE, Technical and _catchError still have uses. A test should force each catch and assert that ERRORE is the category logged.